When a formula with a calibrated constant doesn't reproduce its printed result, all we learn today is that the check fails. We need to know how much the constant is off by, so the constant or the printed formula can be corrected.

The equation class already compares the printed result against the body's converted value. The helper above decides whether expected and computed agree within 1% of the larger of 1 and the expected magnitude, and CheckItselfConverted probably applies it to converted values. That yields only a yes or no. For a formula whose body contains a calibrated constant, the useful answer is the ratio result.ConvertedValue / body.ConvertedValue. That is the factor to multiply the constant by so the two sides match, assuming the constant enters linearly.

I return null when the check already passes, so callers can tell "fine" apart from "scale by ~1.03". I also return null when the computed body is zero or NaN, because the ratio would be infinite or meaningless. Tests should cover agreeing values returning null, a zero or NaN body returning null, and a mismatch returning the exact quotient. Callers in other files still need a look.